Converting a geodatabase loses Z and M geometries. Measured points and lines come out as empty polygons, with no Z or M values. Such features, for example a gauge point with Z and M, should reach the output unchanged, with their coordinates and their layer type intact.

In the feature copy loop, when the source is not a table, the code checks for the ZM geometry types, including wkbPointZM, wkbMultiPointZM and wkbPolygonZM. For those types it calls Buffer(0.0, 30) before SetGeometry. It does this for every such geometry, valid or not. A zero-distance buffer always returns a polygonal result. For points and lines that result is empty, and the buffer also drops the Z and M ordinates. So a POINT ZM turns into an empty polygon. I could restrict the buffer to polygon types, or run it only when a geometry is invalid. But even a polygon would lose its Z and M. The simplest fix is to set the ZM geometry as it is and correct the comment to say why.

The else branch for non-ZM geometry stays as it is. I should still check whether it also buffers, and whether bowtie polygons are repaired somewhere else. The tests should pin down three things. A Gauges layer should come out as "3D Measured Point". Its feature should read "POINT ZM (5 6 7 8)". The ODBC path should list Gauges with no geometry type. The Parcels validity check must still pass.